On the sales report pages, the house dropdown lists every house in the selected building and unit, whatever floor is picked in the floor dropdown. Users then have to scan houses from unrelated floors. The house list should show only houses on the selected floor.

Right now the routine that refills ddlHouse passes GetHousesInfo two key/value filters: cHouses.nBuildingID against ddlBuilding and cHouses.nUnitSN against ddlUnit. ddlFloor's selection never reaches the query, so the floor choice has no effect on the house list. The simplest fix is a third pair in the parallel _cKeys and _cValues arrays: "nFloorNo" compared with " = " plus ddlFloor.SelectedItem.Value. I don't want to filter the returned HousesDetail array in code, because the query builder already takes arbitrary key/operator pairs. cHouses exposes constants for the other two columns, but I'm not sure it has one for the floor column, so a literal is the safe choice. I need to confirm that the column really is nFloorNo.

The same house-listing pattern appears in several other report pages, some with fixed-size arrays of 2. Those need to grow to 3, or the new index will throw. This method uses array initializers, so only the lists change. The method assumes ddlFloor has a selected item when it runs. The others parse with int.Parse, and here the raw value goes straight in, as it already does for building and unit. A test should check that choosing a floor lists only that floor's houses, and that changing the floor refreshes the list.